The directory-ensuring helper is confusing to call. Callers must pass a `useCached: false` flag just to make sure a folder really exists. Some name the path argument `directoryName` and others pass it positionally. The query tool's startup should ensure its central folder and scripts folder exist through a simpler, consistent call.

Right now the query tool's startup calls FileBasicUtility.EnsureDirectoryExists twice. The first call is for the central directory, which it passes as `directoryName:`. The second is for the scripts directory, passed positionally. Both calls pass `useCached: false`. The comment explains the second one: SetupScriptMenus enumerates the scripts folder, so the folder must truly exist and not merely be remembered as created. Since the helper is being reshaped, probably dropping the caching option and renaming the path parameter to `directory`, these call sites have to follow. Otherwise they will not compile.

I am keeping both calls and their order, because the scripts folder still has to exist before the menus are built. The caller does not need to opt out of a cache any more. Other callers of EnsureDirectoryExists across the project also need updating, and I still need to check whether any of them relied on cached behaviour. A test should confirm that both folders exist after this initialization, even when one was deleted between runs.